When a region is updated in the region master edit page with the series adjustment (号数調整) or date adjustment (日付調整) left empty, the save is not cleanly refused. An empty or non-numeric adjustment should be rejected with the message "号数調整・日付調整は数値で入力してください", and the region should stay exactly as it was last saved.

On an update, mRegionEdit.aspx reads txtRegionName, txtRegionMark, txtSubTitle, txtCooPerater, txtSeriesAdjust and txtDateAdjust and writes them to the region row. The adjustments are numeric columns. An empty string probably either fails the numeric conversion and surfaces as an error page, or gets stored as something unintended. The fix I want is to check both adjustments before any write. If either does not parse as an integer, I render the edit page again with that message and leave the row untouched. I prefer this to quietly treating empty as 0, because that would overwrite a deliberate -2 without the user noticing. I also need to check whether the insert path reads the same fields and needs the same check, and whether a delete should skip validation.

The test saves 南部版 with adjustments -2 and 1. It then posts an update that changes every text field to 西部版 etc. and blanks only txtSeriesAdjust. It asserts that the message appears and that the row still reads 01, 南部版, 南, 南部, 南販売, -2, 1. That pins down that nothing is partially written, not even the valid text fields.